The test accessor wrappers in the MvcShop services area are hard to read. Every value returned through reflection goes through a redundant intermediate cast to object before the real cast, in Handle, IsAllowed, isAllowed and the static Service and MsCache getters. This noise hides what each wrapper actually returns and makes review slower. I want these wrappers to read as one plain cast of the invoked result to the declared return type, with exactly the same behaviour: nulls pass through, unboxing to bool still fails on the wrong type, and lookups work as before.

Right now each accessor member calls m_privateType.InvokeStatic with a name, a type array and an argument array, then wraps the result as ((T)(((object)(...)))). InvokeStatic probably already returns object, so the inner cast to object changes nothing. The outer cast does the real work: a reference cast for string[], LorviZaEntities1 and IMsCache, and an unbox for bool. Dropping the inner cast leaves behaviour as it is. A null still passes through the string[] cast. The bool unbox still throws if the target returns something else. The "get_Service" and "get_MsCache" names keep their coupling to the compiled getter names, and the existing comments about that still hold.

I could rewrite these as typed generic helpers or use `as`. That would change what happens on failure, because `as` turns a wrong type into null where the cast would throw. It would also not match the other accessor files in this effort, which simply inline the invoke into one direct cast. So I'll keep the single explicit cast and only remove the extra wrapping. I'll leave the types/args setup and the ShadowingAttribute markers untouched.

Other accessor files get the same treatment: controller accessors that stored the result in a local before casting, and field getters where the type variable gets a clearer name. Any remaining wrappers elsewhere still need a look for the same pattern. A test should confirm that IsAllowed and isAllowed still return the real bool for a known role and action, that Handle still returns the string array for a keyword, and that the Service and MsCache getters still resolve.